Layout overrides sometimes land on the wrong UI element. When a panel is rebuilt, the saved target resolves to a freshly created RectTransform, but the stored baseline still describes the old object. Applying offsets or taking screen measurements against that stale baseline misplaces or distorts elements. Adjustments should only run when the baseline belongs to the object currently resolved.

Right now the apply path calls Resolve(entry) and checks only that the RectTransform is non-null and that entry.Baseline exists. The two measuring paths, which look up the entry through _byId, check non-null and activeInHierarchy before calling ScreenAabb. None of these confirm that the baseline was captured from the same object. The baseline already records InstanceId, so when UI is torn down and rebuilt, Resolve can return a new RectTransform while the baseline still describes the previous one. The position and scale math then runs on mismatched data.

The simplest fix is to compare entry.Baseline.InstanceId with rt.GetInstanceID() at each of the three points and return early when they differ. I could instead recapture the baseline right there. But doing that in the middle of an apply could record an already-modified state as the new baseline, so I prefer to skip. The baseline-refresh logic elsewhere probably needs a look to make sure a new instance gets a fresh baseline, so the skip is not permanent. A test should destroy and recreate a target and assert that no offset or measurement is applied until the baseline is re-taken.